Filtering the history log by date does not work. When a date filter is set, the log command comes out malformed and the version control tool rejects or ignores the date part. Date-filtered history should return only the changes in the chosen range, as the branch and author filters already do.

The log command line is built from optional pieces: " -l " with MaxCount, " -b " with the quoted branch, " -u " with the quoted author, and then the date piece, which passes `date` through `CommandLineHelper.GetQuotedParam`. Unlike branch and author, no option prefix goes in front of `date` here. So `date` probably already holds its own switch and value, something like a date option followed by a range expression. Quoting that whole string turns switch and value into one argument, which the tool cannot parse as an option.

The fix is to append `date` as it is, after a single space, and not wrap it. I don't want to split it apart and rebuild the switch at this call site, because the code that builds `date` owns that format. I still need to check that this code quotes any value containing spaces, since nothing here will quote it any more. A test should build the log command with a date range set and confirm that the date switch and its value come out as separate tokens. It should also confirm that an empty `date` adds nothing.